The map partial class still calls road and harbor helpers under their old names, and it imports a namespace it no longer uses. Other parts of the Map class have been reorganised, and the helpers these call sites rely on have been renamed. This code has to follow that so the Map class compiles again and harbor setup, road merging, connecting-road lookup and the same-road check keep working as before.

The harbor loop walks every Editor.Harbor, asks GetMapHarborEntrance for a grid point near harbor.PGE, and calls SetHarborElement when the point is not UtilConstants.EmptyPoint. Further down, the road code merges the two roads on a grid element with Reorder_And_MergeRoads. It gathers roles with Create_NaarRoles and skips point pairs already on one road through AreTwoPointsInTheSameRoad. The other partial-class files now work with GetConnectingRoads, GetConnectingTerritories and IsConnectedByRoad. In one of them, IsConnectedByRoad itself now calls GetConnectingRoads. I should probably also check that TryGetClosestValidHarbor, CreateHarbor and MergeRoad exist with matching signatures, because these call sites stop compiling otherwise. The Belmebex.Map.Point3Ds using is no longer needed.

I am keeping this to renames at the call sites. I am not adding wrappers under the old names, since that would leave two ways to reach the same behaviour. Arguments stay the same. The EmptyPoint guard before creating a harbor stays, so a harbor with no valid spot is still skipped. The boolean flag tuple (true, false, true, false) is still passed to GetConnectingRoads, and IsConnectedByRoad still receives all true. Before relying on that, I need to confirm the renamed helpers read those flags the same way. A test should load a map that has editor harbors and check that harbors are created at the same points as before. It should also check that road generation gives the same set of roads, and that no duplicate road is added between points that are already connected.